RectScroller's internals use names that say little about what they hold. The array of planned rect movements is called `_rects`, which sits right next to the public `rects` array and is easy to confuse with it. The local holding half the parent's width is called `max`, which reads like a limit and not a width. The loop variable over the movements is just `r`. Anyone reading or maintaining the scroller has to stop and work out what each one means. Rename them to say what they hold, without changing any scrolling behaviour. This is part of a wider naming cleanup across the UI scripts.

Today RectScroller keeps a private `Rectable[] _rects`. Scrolling to an index fills it with one entry per element of `rects`. Each entry holds the RectTransform, a target position of `(i - index)*space` offset from `center`, and a target size, which is `activeSize` for the chosen index and `normalSize` for the rest. Update lerps each entry toward its target while `t` is below `ScrollTime`, then snaps every entry to its exact target. The name `_rects` differs from the public `rects` only by an underscore, yet it holds movement plans, not the rects themselves. That is the main source of confusion. In setup, `max` is simply `parentRect.sizeDelta.x/2`, and the comment above it already describes it as half the parent's width.

I'll rename `_rects` to `moves`, the foreach variable `r` to `move`, and `max` to `halfWidth`. I considered renaming the `Rectable` type instead. That would reach beyond this file and possibly into other code, so it needs a separate look. Local and private names are enough to fix the readability problem here. The same kind of cleanup is happening in X_Slider and GetUIPos. For example, `d` becomes `toCenter` there and `c`/`r` become `group`/`slideRect`, so the naming style stays consistent.

Since `moves` is private and the other two are locals, no other file should depend on them. I still need to catch every use inside this class: the null check in Update, both foreach loops, the array allocation and its loop bound, and the assignment inside the loop. The word `max` might also appear elsewhere in the file in an unrelated role, so I'll rename only this declaration and its single use in the `count` computation. Because `_rects` is private, Unity serialization shouldn't be affected. I'll confirm that no inspector data refers to it.

Nothing about behaviour should change. A test, or a quick play-mode check, should confirm a few things. `count` still comes out the same: per the comment, a 400-wide parent with space 62 gives 3. After scrolling to index 2 with space 62, rect 0 still ends at -124 relative to `center`. The final snap still sets every rect exactly to its target position and size once `t` reaches `ScrollTime`.